A house built after a garden or statue nearby does not get that garden's or statue's bonus. Only houses that already existed when the garden went up count it. Every house within range should count each nearby garden or statue exactly once, whatever the build order and also after a save and load. Demolishing the garden should clear it from all of them.

When a garden or statue starts, `BaseGardenStatue` calls `Add()`. That walks `Statistic.Instance.listHouse` and credits every house within `RANGE`. `Remove()` walks the same list to take the credit back. Nothing runs in the other direction, so a house placed later never learns about statues that already stand. I want a record of the gardens and statues that have given out their points. I keep it on `Statistic`, next to the other building lists. Each statue adds itself to that record on Start and leaves it in Remove. `BuildingHouse.Start` then asks the record for everything within `RANGE` and credits itself. Rescanning the whole map for statue tiles on every house would be clumsier than keeping this list.

The risky case is a load, where the Start order is not controlled. A house could be credited once by the statue's `Add()` and again by its own lookup. I still need to check when a house joins `listHouse`, and whether `GardenStatueAdd` ignores a statue it already holds. The test puts a second house next to the garden after the garden is built and checks that both houses are flagged. It then saves, loads and checks both again, and finally demolishes the garden and checks that both flags are cleared.